In an online duel, when a player starts their champion's ability on their own device, the opponent's device never sees it. The opponent's copy of that player just keeps playing notes. For example, a bomber's nuke never flies across to be defused. Abilities need to start on both devices so that both players see the same match and can react to each other's abilities.

Right now the remote player on the other device only follows note traffic. It registers handlers for note start, hold, release and tap-hit messages and replays them through PlayerBase and TapController. Nothing about an ability starting crosses the wire. PlayerBase's trigger path sets m_abilityInUse and calls MyAbility.Activate(true), but only for whoever triggered it locally. The remote copy has no reason to do the same. The natural hook is the existing virtual NetworkSend* pattern in PlayerBase. I add a no-op virtual NetworkSendAbilityStart that runs when the ability activates. The touch player overrides it to send a data-free ability-start message when OnlineSystem.IsNetworkGame. The remote player handles that message by calling TriggerAbility itself. Reusing TriggerAbility, instead of activating the ability directly, keeps the same meter and in-use checks on both sides.

Because the remote player subclasses PlayerBase, its TriggerAbility also calls NetworkSendAbilityStart. It gets the base no-op, so no echo is sent back, and that is why the send is a virtual hook rather than an unconditional send in PlayerBase. One thing to confirm: whether the remote copy's meter is actually lit when the message arrives, since the trigger probably checks it. The new message id goes after k_clockPong. The handler must also be unregistered in OnDestroy. A test should host a duel against a bomber client, send note starts plus an ability start, and see a Nuke appear here whose defusing is reported back. It should also check that the local ability reaches the other device.